The entry-application lookup has nothing to build its list of applications from. The single-item lookup already expects a shared, filterable query of applications, but no such query exists, so the lookup cannot return its items. Users picking an application need to narrow the list by SRO, by member organization, by application type, and by whether the application is already in a presidium meeting. Each row should show the SRO short name, the member's short name, the number, the registration date, the application type, and the counts of applied and recommended services. Deleted applications must not appear.

The lookup class already has a by-id method. It takes a query built from the data context and the form parameters, then calls FirstOrDefault on it, matching the id when one is given and otherwise taking the first row. That query builder does not exist yet. I want one private static method to serve both the list and the single-item path, so every caller filters the same way. I start from T_EntryApplication, drop rows marked IsDeleted, and project into EntryApplicationLookUpItem so that only the display columns come back from the database.

Each filter applies only when its parameter has a value: SROId, the member form id, TypeId and IsPresidiumMeetingMember. I parse each value into a local before I use it in the Where clause. That way the expression captures a plain value and not the parameter list. The member-form key is spelled "SROMemberFromId", and I still need to check that this matches the key the forms actually send. The presidium flag compares T_PresidiumMeetingMember.Any() with the parsed bool, so false selects applications not yet included in any meeting. For the service counts I compare Recommended and Applicated with true, which also works if those columns are nullable.

A test should check that deleted applications never appear. Each filter should narrow the result on its own and together with the others. The presidium flag must work both ways. The two counts must count only services flagged true. The by-id path should return null for an id that does not exist.